On the VAT-7 (17) declaration edit form, P.41 does not update when poz. 37 or poz. 39 is typed, and poz. 39 is never deducted from it. P.41 should be the sum of poz. 16–37 less poz. 38 and 39, and it should be recomputed as the user types. Today the declared total can be wrong.

Sum_P041_TextChanged adds P016, P018, P020, P024, P026, P028, P030, P033, P035, P036 and P037 and subtracts only P038. The designer setup for P037 and P039 sets size, tab index and alignment but attaches no TextChanged or KeyPress handler, so typing in either field leaves P.41 stale. The amount in P039 is also absent from the formula altogether. The form probably hooks the other summed fields up the same way, with Sum_P041_TextChanged plus decimal_KeyPress for input filtering.

The fix is to wire P037 and P039 to both handlers, matching that pattern, and to subtract P039 in the P041 expression. I'll update the comment to match, since it says only P038 is subtracted. Because the handler also recomputes the P054/P056 totals, those will follow without further changes. A test should fill P016 = 100, P037 = 10 and P039 = 5, then assert that P041 reads "105". That checks that P037 is added, P039 is subtracted, and the recomputation fires on a text change.